The code that splits each table's row count into segments before saving the counts keeps a segment counter. It is set to 1 and incremented on every pass, but nothing ever reads it. This happens in both the top-level table branch and the per-table-name branch. The dead counter suggests the segment number matters somewhere when it does not, and it clutters the code. The saved counts must stay exactly as they are today.

Both branches declare numSegments = 1 before building countsTable. Inside the segmenting loop they add a row with Math.Min(MaxRowLimit, rowCount) and subtract that from rowCount. Each pass also increments numSegments. The value never goes into countsTable, the log messages, or SaveRowCountsToDatabase. It is a leftover: the loop is driven by rowCount, and the segment rows themselves carry everything that gets persisted. I'm deleting the declaration and the increment in both places. I'm not keeping it and putting it to use, say by adding a segment-number column or logging it, because that would change the counts table's shape and whatever reads it later. That is out of scope for a cleanup.

Behaviour should be identical. The same rows, with tablename, count, DateFrom and DateTo, are added in the same order, and the same log lines are printed. I'll confirm nothing later in the method refers to numSegments, since the build would fail if it did. This goes alongside a similar tidy-up elsewhere: an empty ProgressReported handler is dropped and totalrowcount is renamed freshRowCount. So no other file needs a matching change for this one. A test should pin down that for a given rowCount and MaxRowLimit, for example a count that isn't a multiple of the limit, countsTable gets the same number of rows with the same per-segment counts as before, for both the base table and the _posd names.